The horizontal scroll bar has no test that drives it the way a player does inside the designer. Nothing checks that dragging the handle moves the value over several frames, or that holding an arrow past the one-second long press repeats line steps and then adds one more step on release. I want this covered end to end, so regressions in drag or repeat timing are caught.

The existing scroll bar tests in this file work at the component level. The one nearby pumps PlayerLoopRunner until the arrow icon's sprite loads and then checks that its name is "arrow.png". None of them runs the control through the designer shell with scripted input. That is where frame timing actually matters: how far the handle moves per frame during a drag, when a held arrow counts as a long press, and how fast it repeats after that. So I will add a separate test class that calls Tests.PopoverControlTests.DesignerShell.Run on "HorizontalScrollBarControl". The script waits 5 frames, drags Background/ScrollHandler by 40 on the x axis, and then holds RightButton for 120 frames.

The test reads every value logged as ScrollValueChangedObserver(...) with a regex and joins them into one string. The drag should log one step per frame: 0, 10, 20, 30, 40. Holding the arrow should add nothing during the first second. In the second held second it should repeat eight line steps at eight per second, and the release adds one click, giving 41 through 49. I assert with EndsWith rather than exact equality, because the control may log other values before the drag starts. Turning the regex matches into strings needs Cast and Select, so the file also needs a System.Linq using.